In the café sandwich scene, the dish, bread, cabbage and ham are all put back out after a player takes them. The three tomato slices are not. Once a slice is thrown away or used up, it is gone for good, so later sandwiches can't get tomato and the scene slowly runs dry. Each tomato slice should come back after it is taken, just like the other ingredients. The sandwich test should also confirm that a fresh tomato slice shows up under Cook_Sandwich.

At the moment the scene builds three tomato slices in a one-line loop as props under the "Tomato" object, each with its own offset of i * 0.15f. Further down it registers café keepers with Cafe.Keep only for dishFree, bread, cabbage and ham. Each keeper gets a Respawn_Cook value, a delay and an EngineLoop.BuildAsset factory that rebuilds the prop with a null parent. Nothing registers the slices, so they never come back.

The Respawn_Cook enum has values for Dish, Bread, Cabbage and Ham, but I don't see one for tomato. Rather than add a new enum member, I'll pass Respawn_Cook.Idle and leave a comment saying why, so it doesn't look like a mistake. I'll do the registration inside the loop, since that's where each slice exists. The loop body has to capture the name in a local string. That way each factory's closure rebuilds the correct "tomato_sliceN" instead of relying on the loop variable. The factory builds the slice the same way the other keepers do: Prop with a null parent, zero offset and Cook_Sandwich.Tomato. It doesn't copy the original i * 0.15f offset. I'll use a 0.15f delay. I'll also update the keepers comment so it mentions the slices.

Still to check: whether Cafe.Keep handles three keepers that all share Respawn_Cook.Idle without them clashing. In the sandwich test, I'll assert that after play "tomato_slice0" appears again in the Cook_Sandwich listing, next to the existing check for the new Dish.